Pausing a crawl and running it again while files are still downloading gives bad results. A file that was mid-transfer can be fetched twice, and a file whose bytes all arrived just as the pause hit may be requeued instead of saved. Each file should end up saved once, with the right content, and counted once as complete.

Today retrieveData calls downloadFile again by itself when temp is still -1, meaning an abort came before any Read. But suspendDownloader also converts currentJob into a suspended retry, so the same job runs twice. When an abort lands after the last announced byte, temp is neither 0 nor -1. The file is then not moved and not recorded, so it stays current and gets requeued. A resumed request would then ask for a range starting at the full length. So I drop the self-reissue and leave requeuing to the controller. I also treat currentBytes == totalBytes as complete, just like a final read of 0. The controller now joins the thread instead of interrupting and aborting it, so whatever job is left current really is the unfinished one.

That only holds if a handled job stops being current. In the worker loop, after handleJob, I clear currentJob when its queue is set. That probably means it was recorded as completed or failed, though I should confirm where queue is assigned. The test should pause and run repeatedly while files trickle in. It should then check that every file exists exactly once with correct content, and that the completed count matches the number of files.